SetGemPositions in the SuperCube boost sorting has two local variables with confusing names. One is called rowCount but counts which diagonal the walk is on. The other is called rowCounter but holds the number of sortable rows, which excludes the top row. The near-identical names make the termination and bounds checks hard to read and easy to get wrong. Please rename them so each name says what the value means. Behaviour must not change.

The method walks the grid diagonally, placing gems into free positions. It starts at GetInitialSortingColumn and GetInitialSortingRow(rowCount). Whenever isLastInRow(row) is true, it increments rowCount and resets the column and row from those same helpers. So rowCount counts diagonals, not rows.

Meanwhile rowCounter is set once to Grid.size.y - 1, the number of sortable rows; the existing comment already says the top row is excluded. It is used twice. First, in the stop condition, where usedGemPositions.Count >= rowCounter * columnCount triggers the warning and break. Second, as the exclusive upper bound in the in-grid check. Having rowCount and rowCounter side by side invites swapping them. In the stop condition a swap would silently change when the loop gives up.

I'm renaming rowCount to diagonalIndex and rowCounter to sortableRowCount. I'm leaving the logic untouched, including the strict < bound on row and the >= termination check. I also considered inlining Grid.size.y - 1 at each use, but a named value keeps the "top row excluded" meaning in one place. columnCount already reads correctly, so it stays as is.

These are method locals, so nothing outside the method should need to change. I still want to check whether GetInitialSortingRow's parameter name or doc comment says "row count" and should be brought in line. Existing sorting tests should pass unchanged. If there are none, a useful one would fill a small grid with more gems than sortable cells. It should check that the warning path is hit and that the top row is never assigned a sorted position.